Ux_Button's left-click handling checks the enabled state itself, even though a disabled control already gets no mouse events. The check is redundant and makes it look like clicks reach disabled buttons. Remove the redundant guard, keep disabled buttons inert, and document why.

Right now OnMouseClick raises UxClick only when the button is Left and Enabled is true. The Enabled part repeats what the framework already does, because a disabled control gets no mouse events at all. The duplicate guard makes readers think clicks do arrive while the button is disabled. I'll drop it, keep only the left-button test, and reword the class summary to say a disabled control gets no mouse events. I prefer that over keeping a belt-and-braces guard because the summary now states the real contract. If someone later relies on a disabled Ux_Button getting clicks, the guard would have hidden that mistake.

The form test already covers this case. It disables Message.Ux_Ok, clicks it, and asserts that Clicks stays 0 and that the message is not disposed. Because that no-click result now depends on the framework instead of the explicit guard, I'm giving the pump after the click a longer wait, 1 instead of 0.5. That way a late click would still be caught. The Ui helper's repeated pointer-approach sequence, which moves to just beside the target and then onto it, also gets factored out so that Click and Press move the pointer the same way.